Several places in the user panel control use throwaway local names that say nothing about what they hold: `temp` for the button whose targets are being shown, `v` for the pieces of a control's layout tag, and `l` for a function page number. This makes the target display, layout and colour-page code hard to read and easy to misread when maintaining it. These names should say what the values are. Nothing the user sees should change: layout, combo box contents, hints and target lists must behave exactly as they do now.

`ShowSelectedButtonTarget` takes a `DeviceCommon.ButtonBasic` called `temp` and the grid row index. It fills `cbType` with items that depend on the button's `Mode`, computes `MaxCount` through `GetMaxCount`, writes the hint into `lbHint`, and hands the button to `TargetDataGridViewTmp` through `ButtonBasicTmp` before calling `ShowTargets`. The LED indicator handler `UserDryContactLEDControlTmp_LedSelectIndexChanged` also uses `temp`, here for the Doorbell indicator target whose `LoopID` matches the selected indicator. The layout loop splits each control's `Tag` into `v`, and the colour page loop counts with `l`. None of these names help the reader, and `l` looks a lot like `1` in a loop that starts at 1.

The problem is only about readability. `temp` suggests a short-lived scratch value, but in both methods it is the main object of the method. So I am naming it for its role: `selectedButton` in `ShowSelectedButtonTarget`, where it is the button picked in the grid, and `indicatorButton` in the LED handler, where it is the indicator's target. `v` becomes `tagParts`, which matches the comment above the loop about width, height, left and top fields. `l` becomes `page`, because it is the page number appended to the language string from `myLanguageList[255]`.

I am keeping the change to renaming and leaving behaviour alone. While reading `ShowSelectedButtonTarget` I see that the two conditionals on `cbType.Visible` run in opposite directions. `GetMaxCount` receives `cbType.Visible ? 0 : cbType.SelectedIndex`, while `ShowTargets` receives `cbType.Visible ? cbType.SelectedIndex : 0`. That is a question about what the code does, not what it is called, so it needs its own look. Folding it into a rename would hide a behaviour change inside a change that claims to have none. I am also leaving `MaxCount` and the lambda parameter `p` as they are. Those names are short but their meaning is clear from where they are used, so renaming them would only make the change larger.

Since this is a partial class, I have to check that none of the new names collides with a field, property or other local anywhere in `UserPanelControl`. A field called `page`, `selectedButton` or `tagParts` would not stop the code compiling, because the local would simply shadow it. It would still be confusing, so I will search for these names before settling on them. `ShowSelectedButtonTarget` is private, so the parameter rename can only affect callers inside this class, possibly in other partial files. If any of them passes `temp:` as a named argument, that call has to change too. That is probably not the case, but it needs a check. Nothing else should need to change.

The edge cases stay the same because the logic is untouched. A null `selectedButton` still skips the whole block. `FirstOrDefault` can still return null for `indicatorButton`, and that null still goes to `DryContactLEDTargets.ButtonBasicTmp` exactly as before. The tag parsing still compares each part with `"0"` and still assumes four parts.

For verification, a clean build is the main check. Beyond that, the behaviour should be pinned down rather than newly tested. Selecting buttons with modes 9, 10, 11, 14, 16, 17, 18 and the default case should give the same `cbType` items, hint text and target grid as before. Opening a panel should give the same control positions and sizes, and the colour page combo should list the same pages. Switching the indicator selection and the ON/OFF radio buttons on a Doorbell should show the same targets.